The test session helpers always walk through the infos page with the default genre. Tests cannot reach the photos or measures screens as a woman, so any behaviour that depends on the genre picked, such as the chest outline preset, stays untested. Tests need a way to choose it.

Today ToPhotos starts the app, types the age, the height and the weight, then clicks Next on the infos panel. ToMeasures calls it with only a height. The genre dropdown is never touched, so every session runs with whatever genre the dropdown starts on. The circumference test probably needs the Femme preset, so that it can show that only the chosen genre's outline produces the ellipse. I plan to cut the Homme bezier curves in half in that test.

I am adding an optional genre parameter to both helpers, defaulting to Measure_Genre.Homme so existing callers are unaffected. ToPhotos sets Scene.Get<Dropdown>(Scene.Infos + "/Genre").value to the enum's int value before typing. This needs UnityEngine.UI. It relies on the dropdown option order matching the enum, which I still need to check. I set the value directly instead of simulating clicks, since the other fields go through Program.Type and there seems to be no dropdown helper. A test should confirm that Femme reaches the measures screen and picks its preset.